When a value is written straight onto a facade's wrapped business object, the facade still reports that it is clean. The edit is then not saved. A payment summary with its FBT exemption unticked keeps the exempt amounts it saved earlier. Business-object edits should count as changes, and rewriting the same value should not.

Right now IsDirty on UIObject is a plain auto-property. It only becomes true when view binding or code sets it. Anything that writes through to BusinessObject directly goes unnoticed. The payment summary facade worked around this for one case by calling SetDataToDirty when IsOriginalSubmission flipped. Other paths, like clearing exempt amounts when the exemption is unticked, have no such call. I could sprinkle more SetDataToDirty calls, but that keeps missing cases.

Instead I'll back IsDirty with a field and OR it with a virtual BusinessObjectChanged check. ResetIsDirty will also call a virtual KeepBusinessObjectValues so the baseline moves on reset. In UIObject<T> I'll snapshot the readable, non-indexed value-type and string properties when the object is wrapped or injected. Comparing the snapshot with SequenceEqual means that writing back an equal value stays clean. Reference-typed properties are not covered. A null business object gives a null snapshot, and a null baseline reads as unchanged. The IsOriginalSubmission workaround can then go. The test should untick the exemption after saving 1200 and check that no nonzero field-35 amount is saved.